Clearing all conversations can loop forever. Each pass asks the conversation log for its first listings again, and if the log keeps returning entries that it will not delete, the loop never ends. The clear should finish even when some listed conversations cannot be deleted, and still return how many were actually removed.

The loop calls _conversationLog.List(500) on every pass and stops only when the page comes back empty. It re-requests the first page rather than paging forward, because it expects deleted entries to drop out of the listing. Only conversations whose log delete returns true increase deleted. If every listed conversation's delete returns false, those entries stay at the head of the log. The next pass gets the same page, and the loop spins forever. Cancellation is checked once per page, so only a cancelled token would break it. Paging forward with an offset would avoid the spin, but the log's List takes only a count here, and skipping entries could go wrong as deletions shift positions.

I plan to record deleted before each pass and break when a full pass deletes nothing. A pass that deletes at least one entry still loops, so a mixed page keeps making progress. Once the page holds only entries that refuse deletion, the loop stops. The returned count is still only successful deletes. A test should use a fake log whose delete returns false for some entries, then check that the method returns and that the count is correct.